The status-sequence processing in the simulation is hard to follow because its local variables have names that say nothing about their contents. The leftover part of a vehicle's or incident's "#"-separated status sequence is held in a variable called `purename`. The values that `WachID_ermitteln` fills in are kept in `ein_1`, `ein_2`, `ein_3` and `org`, so it is easy to pass the wrong one on to the departure and destination helpers. Please give these variables names that match their meaning, in step with the naming used elsewhere. The simulation's behaviour must not change.

The vehicle status generator and the incident-sequence loop both hold a "#"-separated sequence in `ablauf`. They take up to four tokens off the front into `status` to `status4` and keep the remainder in `purename`. Later they rebuild the string by putting the non-empty tokens back in front of that remainder. The result goes back through `Fahrzeug_Ablauf_setzen`, or into `Statusablauf_RD`, `Statusablauf_RDNA` or `Statusablauf_FW`, depending on `k`. The name `purename` gives no hint that it is the rest of a sequence. Even the summary comment on `Statusgenerator` has to explain that the rest is "carried through unchanged in purename". I want `restablauf` here, which reads as "remaining sequence" and sits naturally beside `ablauf`.

The integer locals are the bigger risk. `WachID_ermitteln` fills its first ref argument and three more that follow the vehicle index. In this file they are `ein_1`, `ein_2`, `ein_3` and `org`. Then `org` and `ein_3` are passed into `Fahrzeugablauf_Abfahrt`, and `ein_3` on into `Fahrzeugablauf_Zielort`. Nothing in those names says which is the station, which is a travel time, or why `org` goes before `ein_3`. The alarm code is being renamed to `zeit_einsatzort`, `zeit_heimfahrt` and `zeit_abfahrt`, in that order for the fifth, sixth and seventh arguments. So here I name them `wache_id`, `zeit_einsatzort`, `zeit_heimfahrt` and `zeit_abfahrt` to match. That makes `ein_3` `zeit_heimfahrt` and `org` `zeit_abfahrt`. I still want to check these meanings against the parameter names inside `WachID_ermitteln` itself. The point of the exercise is lost if the new names only repeat a guess.

The duplicated token-peeling code suggests a shared helper built on `Split`, and that is tempting. I am not doing it now. The current parsing throws when a token lacks a trailing "#", and the surrounding `catch` depends on that to leave the vehicle's sequence alone. A `Split`-based helper would treat such input differently. So this pass is a pure rename: every expression, argument position and branch stays as it is.

The names have to change in every scope that declares them. In the status generator that means the method-level declaration, the per-vehicle reset, the parsing and the rebuild before `Fahrzeug_Ablauf_setzen`. In the incident loop it means the outer declaration, the reset, the parsing, the rebuild and the three-way write-back on `k`. The integers are declared twice, once in the block that recalls vehicles for "EX"/"VW" and once in the "EE" branch. Every `WachID_ermitteln`, `Fahrzeugablauf_Abfahrt` and `Fahrzeugablauf_Zielort` call in those blocks must be updated, keeping the argument order exactly as it was. A careless swap of `zeit_abfahrt` and `zeit_heimfahrt` would compile cleanly and change travel times without any warning. That is the one real hazard here.

There are no new edge cases, since the logic is untouched. The existing quirks stay exactly as they are: an empty `ablauf`, fewer than four tokens, and a missing trailing "#" that falls into the catch.

A test should show that the output is unchanged. Take a sequence with more than four tokens, one with fewer, and one with an empty remainder, and run them through the status generator. The stored sequence should match what it produced before. Given fixed results from `WachID_ermitteln`, the strings built for the "EX", "VW" and "EE" recall paths should also be identical. That confirms the same two values still reach `Fahrzeugablauf_Abfahrt` and `Fahrzeugablauf_Zielort` in the same positions.